Two places toggle the same pair of flags, turning off save-on-every-set and marking values as preserved, and each restores them differently: Swap puts back whatever Preserving was before, while the scope's Finish always clears it. Both should suspend and resume saving through one shared path. Then the two cannot drift apart and future fixes land in one place.

Right now Swap reads Config.SaveOnConfigSet and Preserving, sets saving off and Preserving on, applies the snapshot, and in a finally restores both. It also returns the old save flag, though the actual restore has already happened inside Swap. The nested scope's constructor copies the first half by hand, storing the save flag and setting Preserving, and Finish undoes it in its own finally. That is the same protocol written twice with slightly different restore rules. I'll pull out a Hold that disables saving, sets Preserving and hands back the old save value, and a Release that takes that value, clears Preserving and restores SaveOnConfigSet. Both Swap and the scope use the pair. Swap becomes void, since its returned value was never a token anyone needed to give back.

There is one edge case. Release always sets Preserving to false, whereas Swap used to restore the earlier value. If Swap can run while a scope is open, Preserving would now drop early, so the call sites of Swap and the scope still need a look to confirm they never nest. Any caller that used Swap's return value also needs updating. A test should check that SaveOnConfigSet comes back to its original true or false after both Swap and Finish, including when Apply throws. It should also check that Preserving is false afterwards.